Which Button field gets which handler is currently worked out twice. SceneBuilder does it when wiring a scene, and HostSession's tap and listing commands have their own copy of the field scan. The two could drift apart, and then the host would report or press buttons differently from how the scene actually wires them. There should be one shared source of that mapping for both.

Right now SceneBuilder.Wire loops over the screen's Button fields using its Fields binding flags and calls the public Handler(type, name) for each. When a handler comes back, it adds an onClick listener that invokes that method. HostSession keeps its own private Buttons helper. That helper repeats the same field scan with a BindingFlags literal of its own and also calls SceneBuilder.Handler. So there are two enumerations of Button fields, and only the handler lookup is shared. If the flags or the filter change in one place, Tap, Taps and Handlers would no longer match what Wire actually wires.

I'll move the helper into SceneBuilder as a public Buttons(object) that returns (Field, Handler, Button) tuples, and have Wire consume it, skipping entries whose Handler is null. Since nothing outside SceneBuilder then needs Handler, I'll make it private. HostSession's three callers switch to SceneBuilder.Buttons and its local helper goes away. I still need to check whether anything else calls SceneBuilder.Handler before I narrow it. A test should pin down two things: Wire adds listeners only for the fields that Buttons reports with a non-null handler, and Taps lists the same field–handler pairs.